During data migration, item property values that have just been saved are added to the in-memory cache under the wrong key. Later lookups for the same item property miss the cache, so the run may create a second value record instead of updating the first. Saved values should be findable in the cache exactly as the lookup expects, so each item property ends up with one value.

After `tmpDbNCITEMPROPERTYVALUE.Save(...)`, the code puts the saved `tmpDoNCITEMPROPERTYVALUE` into `AllItemPropertyValuesDict` under `tmpDoNCITEMPROPERTYVALUE.Code`. The comment explains this by saying the code is only known after saving. The lookup earlier in the same loop reads this dictionary by the item property code, though, not by the value's own code. The two key spaces never meet, so a value cached here is never found again. When the same item property comes up a second time in the run, the lookup misses and probably builds a fresh record. With `mIsBatching` set, the first record may not be in the database yet, so the cache is likely the only thing that would have caught it.

I could change the lookup to use the value's `Code`, but the lookup starts from an item property and has no value code to search with. So the cache writes have to follow the lookup and use `UItemPropertyCode` for the null guard, the `ContainsKey` check, the `Add` and the overwrite. `UItemPropertyCode` should already be set before saving, so the "only after saving" reasoning no longer applies, and I will replace that comment. If the key is null, nothing is cached, as before. A test should process the same item property twice in one run and check that the second pass reuses and updates the cached value rather than saving a second record.